For customers from another franchise store, the privilege card savings figure is wrong. It is computed up to the card's activation date, while the local branch counts up to the end of the savings period. Both should use the same period so that customers see consistent, correct savings.

In the other-franchise branch, the code fills the card fields from CartaoCli. It then calls CardBL.GetPrivilegeCardEconomy with cVM.CardStartDate as the date argument. The existing comment admits the problem: the activation date sits where the local branch passes the end of the savings period. So the count probably stops at the moment the card starts and comes out at or near zero.

I'll compute the end of the savings period, which the comment says the local branch passes. If cVM.CardExpirationDate is set, I use the date part of it. If it is null, I use the start date plus one year. I then cap the result at today, so a future expiry doesn't count days that haven't happened. I'm not extracting a shared helper, because I haven't checked that the local branch matches this rule exactly, and that still needs a look. Tests should cover three cases: a past expiry, a future expiry (capped to today), and a missing expiry (start plus one year).